Troop training is only partly covered by tests. Nothing checks that the pirate training window limits the count to what the barrack can hold: the shown maximum, the add button stopping at that limit, and only that many being paid for and queued. Nothing checks what happens when the barrack is already training pirates and the player asks for archers. In that case no second training request should go out, the busy-barrack window should appear, and no archer or extra cost should result. Both rules drive spending and queues, so a silent regression would be costly.

The existing troop tests drive the real start flow through `StartRun`, open pirate training with the `OpenPirateTraining` helper, and then check the recorded server requests, the owned "training" counts, resources, and `LocationUnitTrainLogic.TrainUnitCount`. The case just above already checks that "unitsTrain" is not sent and that the train count stays 0. What they do not cover is the capacity cap, or a second unit type being requested while the barrack is busy. I am adding tests for both, not changing game code.

For the cap I want a known limit that does not depend on the shipped design values. So I set the level-1 `capacity` of building 4, the barrack, to 2 in `run.Server.Design` before opening the window. Then the test checks, in this order: the `_maxCount` label reads "2"; three clicks on `_addButton` still leave `_selectCountText` at "2"; pressing `_upgradeButton` ends with two pirates owned in training; resource 2 drops by 2 × 20 from 1000; and `TrainUnitCount` is 2. Clicking past the limit is the key edge case. It shows the UI clamps the count rather than letting the server reject it or charge for three. Reading the labels needs `UnityEngine.UI.Text`, so that using has to be added.

For the busy barrack, I train one pirate first and wait until one is owned in training. Then I go back through `_backButton` on the create-troops window to `SelectForCreateTroopsWindowView`. The archer row is a `CreateUnitsItemView` with `ObjectId` 2. Its generated name is probably not stable enough for a path lookup, so I find the active instance and rename it "archers" before clicking its `_buttonComponent`. I do not assume the window switches at once. Instead I wait until the windows manager's `CurrentWindowData` is a `CreateTroopsWindowData` with `UnitId` 2, which needs the `Pirates.UI.WindowsData` using. Then I run two frames so the window is ready.

Pressing train at that point should bring up `ParallelProcessWindowView`. After a few frames there should still be exactly one "unitsTrain" request, the pirate one. Owned archers in training should be 0, and resource 2 should only reflect the single pirate's 20. Asserting a single request, rather than only checking that a second unit is absent, is what catches a request being sent and then ignored on the server side.

Both tests depend on the starting value of resource 2 being 1000 and a pirate costing 20. That is probably set up by the fake server's design or user state, and I should confirm it before relying on those numbers.